Several drawing routines in the equipment classes use local variable names that say nothing about what the variable holds, and some are outright misleading. In the tag-rotation routine, for example, the style, font and graphics locals carry an unclear "Drameza" suffix, and the style is called a serif style even though it is just the tag's text style. Similar names such as theMUMU, onentyone and botRiemm turn up in other shapes. Anyone reading or maintaining the rendering code has to decode these names first. The locals should get plain, descriptive names, and rendering behaviour must not change.

Today RotateTag builds a temporary Style called serifStyleDrameza. It sets bottom vertical alignment, near horizontal alignment and a thin outline on it. It then creates fontDrameza from the element's own Style font name, size and style, puts that font on the temporary style, applies the style to engine.Graphics, and keeps a reference to the graphics as renderGraphicsDrameza. After that it measures equipmentTag, centres a ParagraphText bounding rectangle on EquipmentTagControlPoint, saves the graphics state and sets a rotate transform of zero degrees. It sets a 0.5 mm outline, fills the text, outlines its bounding rectangle and restores the state. None of that logic is wrong. The only trouble is that the names hide what each object is for.

I will rename the locals to match their roles. The style becomes tagStyle, the font becomes tagFont and the graphics reference becomes graphics. "Serif" is misleading because nothing here picks a serif face; the font simply copies the element's current one. The "Drameza" suffix carries no meaning I can tell. I am leaving the structure alone: the using blocks, the null checks on pt and the zero-degree rotation stay exactly as they are. The redundant pt null checks and the fixed zero angle could be tidied up, but that would change behaviour or at least invite review of it. This task is only about naming.

The same kind of cleanup applies in the other shape classes. In the HighPressureGrindingRoll constructor, theMUMU becomes weight. In the flag constructor, unittype becomes weight, since it holds a measurement and not a unit type. In a bounding-rectangle calculation, botRiemm becomes bottomRight. In the conveyor-like drawing code, onentyone and twoforty become pulleyInset and pulleyDepth, going by how they place the pulley points. I have to catch every use. onentyone also appears in the arc rectangle further down, where it multiplies width rather than height. I will rename it there too and keep that expression exactly as it is.

The edge cases are about scope. Each renamed local must not shadow or collide with a field or another local in the same method. In RotateTag, graphics is a new name in that scope, and Style without a prefix still has to mean the element's property, not the local. I will leave the other locals in these methods alone.

A test needs to show that nothing renders differently. For RotateTag, it should check that the tag text is still centred on EquipmentTagControlPoint with the element's font and that the outline is still drawn around the measured bounding rectangle. Matching output for a sample element before and after the renames should be enough, along with a clean build.